The internal property that holds each form field's root dictionary is named FreePlugin. The name says nothing about what the property holds, so field constructors are hard to read. It should be renamed so the name matches its role, across every field type.

Each form field constructor sets a few dictionary entries and then calls SolutionScope.SaveToolbar(FieldDictionary). The radio button field passes CosDictionary instead. The result goes into an internal PdfCosDictionary property called FreePlugin. One text-style field also sets /Parent on that result from the model's AcroForm entry. A comment in another constructor already calls this value "the root dictionary", so the name and the meaning have drifted apart. I am renaming the property to RootDictionary rather than adding a second accessor alongside it. It is internal, so no public API breaks, and keeping two names would leave the confusion in place. The getter body and the SaveToolbar calls stay the same, so behavior should not change.

The property declaration and every assignment have to change together. That covers the constructor paths and the conditional paths guarded by assignName, createWidget, isRootField and isHierarchical, in every field class. I probably also need to search for other readers of FreePlugin elsewhere in the project. The comments that still say "FreePlugin is derived…" are left as is for now and probably need a look too. Compiling the project is the main check. Beyond that, an existing field-creation test should show the root dictionary still gets its /Parent set.